Several services, among them the validator, prompt resolver, diff service, live patch gate and prompt input builder, reach into AgentOrchestrator just to decide whether an intent kind is a scaffold intent. The diff service also borrows its unified-diff builder from there. This couples the services to the orchestrator. The scaffold check should live in a neutral place that every component can share, with behaviour unchanged.

At present AgentOrchestrator defines an internal static IsScaffoldIntentKind. It treats "RepoScaffold" as a scaffold kind, compared case-insensitively, and a null kind is not one. The validator calls it in two places: once to judge scaffold intents only on the payload contract, and once to allow more than one distinct edit path. The prompt resolver, DiffService, CanonicalPromptInputBuilder and LiveModifyPatchValidationGate call it the same way. That makes the orchestrator a dependency hub it shouldn't be. I'll move the predicate into a small static CanonicalIntentClassifier. I'll point every caller there, the orchestrator's own internal uses included, and delete the old method. I'm not leaving a forwarding shim, because that would keep the coupling alive.

The classification itself must not change. Null envelopes still pass null and return false, and the comparison stays OrdinalIgnoreCase. BuildUnifiedDiffFromRawLines moves into DiffService in the same pass. Tests should pin down the classifier on "RepoScaffold", on differently-cased spellings, on null and on other kinds. They should also cover the validator's multi-path rejection for non-scaffold intents, so the results stay the same after the move.